The move dialog's "nothing selected" alert still uses the old resource lookup class and the old all-caps MESSAGE_ALERT caption value. The dialogs should move to the current localization API and caption naming, and drop the now-unneeded Renrano.Data.Record usings, so the file builds and matches its sibling dialogs.

Right now DoMove checks whether TempDataManager.SelectedObjects has any keys. If it has none, it shows message 953 through ResourceLookup.GetResource with the caption MessageDialog_CaptionType.MESSAGE_ALERT, then returns. Elsewhere, resource access is moving from ResourceLookup to LM, and the caption enum uses Pascal-case names like Warning, Information and Question. The old references probably no longer resolve, or soon won't. The file also imports Renrano.Data.Record and Renrano.Data.Record.Util, which probably only served that lookup and would be left dangling.

I'm keeping the same message id, the cast of 953 to LM.Message, and the early return, so the behaviour stays as it is. Only the access path changes, and MESSAGE_ALERT maps to Warning, as the sibling dialogs already do. The rotate dialog's DoMove needs the same edit, and the other dialogs follow the same pattern. A test should check that with an empty selection, message 953 appears as a Warning and no move happens.